The rename dialog's view model and the folder list code are full of casts that do nothing: a generic `GetValue<string>` result cast back to string, and values cast to the type they already have. This clutter hides intent and produces analyzer warnings. Clean it up without changing behavior.

When the rename dialog opens, its view model reads the object ID and old name through `parameters.GetValue<string>`. That call already returns a string, so the `(string)` casts on both lines add nothing. The same applies to `(CipheredConnectSettingModel)folderModel.ConnectSetting`, provided that property is already declared as `CipheredConnectSettingModel`. I still need to confirm that on the folder model. If the property were typed as a base class, dropping the cast would stop the code compiling rather than change what it does at runtime. In the folder list code, the search keywords are probably already strings, so the `(String)` casts can go. `element` and `treeItem` are probably assignable to `ObjectItemModel` without a cast, so those casts can go too.

I'm deleting the casts outright instead of swapping them for `as` or pattern checks. Any of those would add a null path that doesn't exist today. The rule for this cleanup is that the compiler must accept each line without the cast. No new test is needed. A clean build and the existing rename and search behavior are enough to cover it.